Calling SetSprite with an asset path and a callback on a GameObject or Image returns true but never loads the sprite and never runs the callback, so icons stay blank. It should load the sprite asynchronously, assign it to the Image, then invoke the callback once. Chinese-initials conversion also lacks a test.

Today the GameObject overload of SetSprite that takes a callback finds the Image, returns true, and does nothing else. The overload without a callback repeats that same check instead of delegating. I plan to start a ResourceManager.LoadAsset of type Sprite and handle its completed event. The handler assigns the sprite only if the Image still exists, because it may be destroyed before the load finishes, and then invokes the callback. The overload without a callback should forward with null rather than keep a second copy of the logic.

The test needs to pin the asynchronous contract. When the GameObject has no Image, SetSprite returns false and the callback never runs. When it has an Image, it returns true and the sprite stays null until EngineLoop.Frame advances. After one frame the callback has run exactly once, and the sprite's name and texture width match the test atlas, which is loaded from AppContext.BaseDirectory after EngineLoop.Reset. I am also adding a small check that GetChineseSpell turns "中国abc" into "ZGabc", keeping the ASCII characters as they are.